The UI code for managing in-game action buttons still uses bare numbers in several places. It checks button-group ids with literals such as 0 and 2, and it fills resource price arrays by index 0 or 1. A reader can't tell which group or which resource each number means, and a renumbering elsewhere would silently break these spots. The wanted outcome: these comparisons and index assignments refer to the shared named constants, the same way the surrounding code already does for action types, with behaviour unchanged.

In ManageUI, the switch on groupId that builds the action buttons has a branch for group 0 and one for group 2. Elsewhere a check tests whether activeButtonsGroup is not 0 to decide on refreshButtonsGroup. In GetPricesForActionButton-style logic, the drop-extra-lives case writes COST_OF_RESPAWN into prices[1], and the upgrade case writes COST_OF_UPGRADE into prices[0]. The neighbouring switch cases already use ConstantsAndTools action constants, so these literals are the odd ones out. I'm replacing them with ConstantsAndTools names: a default group and a barracks group for the button groups, and FOOD and WOOD for the price indices.

These replacements only preserve behaviour if the constants hold the exact values used now. The default group must equal 0, the barracks group 2, FOOD 1 and WOOD 0. I'll confirm that in ConstantsAndTools before switching over. The constants must also be compile-time const, because C# case labels need constant expressions. I could have introduced an enum, but the rest of the project passes plain ints and defines its constants as ints in ConstantsAndTools. An enum would force casts at every call site, so I'm staying consistent with that. The research-tech case still copies prices[0] from the tech type. That is an index-to-index copy of the same slot, so I'm leaving it alone for now.

The same cleanup touches InGameActionButton, ManageCursors and MainMenuButtons, where other raw numbers become named constants. No logic should move anywhere. The useful checks are these: dropping extra lives still charges food, upgrading still charges wood, and the default and barracks button groups still show the same buttons. Leaving the barracks view should still trigger a refresh back to the default group.